The TCP client tests leave state behind that outlives each test. The static ServerAssist and ServerMsgReciver instances stay set after a test ends, and the assist object stays subscribed to static account events. Later tests can then see stale handlers or singletons. Each test should clean up after itself so tests stay independent.

Today the test fixture stops the stand-in server in Dispose and does nothing more. The setup assigns ServerAssist.Instance and ServerMsgReciver.Instance but never clears them. It also calls ServerAssist.Instance.Initialize(ServerMsgReciver.Instance, "tester", EAccountKind.Name, 1001), which sets the account and server ID. Going by what I'm about to write in the test comment, Initialize also subscribes to the static CAccount events. That subscription keeps the assist, and through it the receiver and the whole client graph, reachable after the test ends, and its handlers can fire into a later test.

I'll stop calling Initialize here. Instead I'll set only what the connection needs, using SetAccount("tester", EAccountKind.Name) and SetServerID(1001). This avoids adding an unsubscribe path to production code just for tests. Dispose will also null both static instances. I still need to check that Initialize does nothing else the login path relies on, since skipping it could hide a missing field. The existing connection test should still pass with these setters, and running the tests in sequence should show no cross-test leakage.